Table wrappers in the InventoryCostingPerSiteDictionary namespace look up their Dexterity table in inconsistent ways. Some use a fully qualified static path, some use InventoryCostingPerSite.Dictionary, and some use this.root. They should all resolve tables through the same dictionary root, so behaviour is uniform and easier to maintain.

The wrappedTable getter in the NORVENOR_Setup wrapper lazily resolves its table. It does this through Microsoft.Dexterity.Applications.InventoryCostingPerSite.Dictionary, going either to the global Tables collection or, when formName is set, to that form's own Tables. The sibling wrappers use several other spellings: the fully qualified InventoryCostingPerSiteDictionary.root, a shorter InventoryCostingPerSite.Dictionary, and this.root in POP_Tax. These probably all mean the same dictionary, but the mixture hides whether they do. I am choosing the bare root reference everywhere so that every wrapper reads identically.

The null-check caching and the choice between global and form scope stay exactly as they are. Only the source of Dictionary changes. Because POP_Tax switches from this.root to root, I still need to check how root is declared, static or instance, so the unqualified name binds correctly in every wrapper. The remaining wrappers need the same edit. A test should confirm that a null formName returns the global table and that a form name returns that form's buffer.